Converting between units of different quantities, such as a mass unit to a volume unit, should not produce a number. Today the simple conversion answers it as if it were valid. It should reject such a pair with a 400 error and leave the target value empty, in both implementations.

Convert.Simple resolves the original unit to its primary unit and stores that id in response.baseunit. It then calls FromPrimaryVerify with the primary value and request.targetunit. That call only fails when the target unit is unknown, which gives a 404. A target that exists but is defined under a different primary unit is still scaled from a value in the wrong base, so the caller gets a meaningless result. The comment that says chaining works "for any pair" needs to note this limit.

I'll compare Cache.Derivative[request.targetunit].id with response.baseunit. If they differ, I'll return 400 with "Units of different quantities" before any target value is set. The check goes after the 404 branch, so an unknown target still answers 404. By then the target is probably known to exist in Derivative, but that lookup is worth a look. Comparing primary ids here is simpler than changing what FromPrimaryVerify reports. The legacy Common.UnitsCalc copy needs the same check. A test should convert unit 43 to 250 through the legacy path and expect code 400 with a null targetvalue.